The internet appointment register still reads the SetAppointmentLimitsByType setting (section WatchSchedultConfig) from the MZSK outpatient configuration, while its other appointment settings come from the ARS appointment configuration. It should read the value from ARS like the rest of the appointment module, so one configuration source controls how appointment limits are applied.

Right now this method gets SetAppointmentLimitsByType through Common.ConfigMZSK.GetConfigValueForValue. An empty result falls back to "0", and the nearby comments describe the modes: "2" applies type limits, "3" applies actual booked counts, and any other value disables the control. The value lives in the wrong store. The rest of the ARS code reads its settings through ConfigARS, so this setting should come from ConfigARS too. Making the same one-line swap in the other readers (doctor info, out-watch times, phone appointments, schedule DAL callers) keeps every path consistent. Otherwise two places could read different values and apply different limits.

I keep the section and key names, the "" → "0" default, and the branching as they are. Only the source changes. ARS deployments probably need the key added to their config, or they silently fall back to "0", so that still needs a check. A test should confirm that a value set only in the ARS config drives the mode, and that a missing or empty value acts as "0".